The compiler cannot handle a switch statement in a .fct script. A switch, or any case label inside one, ends compilation with "cannot emit statement SSwitch". Scripts that pick a branch by value must be rewritten as chains of ifs, and those are clumsy. Switch should compile the way the script language means it to. Each case is matched against the switch value. The default case is taken when no case matches. Cases fall through into the next one unless something breaks out, and break leaves the switch.

Today the statement dispatcher knows if and while but has no arm for SSwitch. It also has none for the SCase markers that sit inside a switch body, so both fall through to the CompileError. The compiler already keeps a _switchExits stack next to _loops, so break probably already looks there for a target. What is missing is emitting the switch itself. I will lay out the tests first and the body after them. For each case with a value, in order, I evaluate the switch value and the case value, then EQUAL, then a JUMPTRUESP to that case's label. After all the tests comes one JUMP, to the default's label if there is one and otherwise to the end label. Then I push the end label onto _switchExits, emit the body as an ordinary block, pop it, and mark the end. Because the body is emitted straight through, fallthrough comes for free.

The labels have to be known while the tests are written and marked later, when the SCase is reached inside Block. So I keep a _caseLabels dictionary keyed by the SCase node, and the dispatcher marks the label only when it finds the case there. A stray case outside any switch still errors. Jump tables are another option, but they would need contiguous constant values, and re-evaluating the switch value for each test is simpler. The cost is that a value with side effects runs once per case. A default placed anywhere in the body is still jumped to only after every test fails. Tests should cover a matching case, fallthrough, break jumping to the end, a default that is used, and a switch with no default that falls past the end.